The 近效期 (near-expiry) badge on the POS main screen does not count goods whose batch runs out soon. It should count every product with a batch due within ninety days. Right now staff cannot rely on it to catch stock about to expire.

GoodsBatchEntity maps to a table named ralnelia_goods_batch, which is an unclear name. The rest of the schema uses the qwx_ prefix, such as qwx_goods_baseinfo and qwx_sys_systeminfo. The badge calls CountNearExpiryGoods, and that query probably names the batch table in raw SQL as qwx_goods_batch. So ORM writes go to one table while the badge reads another, and the count stays wrong. I'm renaming the entity's table to qwx_goods_batch instead of changing the SQL, because that brings the mapping in line with the other tables. I also need to update the SignInHostTests seed insert so it writes to the renamed table. Other raw SQL that names the old table still needs a search.

For the test, I add one goods item with a batch through the ORM. I set its UsefulDate to thirty days from today, then assert that CountNearExpiryGoods for the tenant with 90 days returns exactly 1. The test goes through both the ORM write and the raw-SQL read, so it will catch the two falling out of step again.